In the account test, the loop that checks the generated setting.ini and bucket.conf reads each file from disk three times, once per assertion. The test should read each file once and run all its checks against that one content, so it is cheaper and consistent.

Right now the test loops over the file names "setting.ini" and "bucket.conf". Inside the loop it calls Read("bk_dep", file) separately for each of three assertions: the bucket section header, the endpoint with port 8090, and the access_key_id token. That is three reads per file. It is wasteful, and if the file changed between reads, the assertions could be checking different contents. The token itself already comes from an earlier read of setting.ini.

I'll make the loop iterate over the contents instead of the names, with Read called once per file, and assert against that string. This is simpler than adding a local variable inside the loop. What the test checks stays exactly the same. The same repeated-read pattern, with MountHandler.ReadIniFile called twice in the mount test, gets the same treatment: parse once into a local and assert on it.